When downloaded lyrics data has an ID3v2 header that claims a size larger than the bytes actually received, the lyrics check is given a length that runs past the end of the buffer. The size used must never exceed the downloaded data, so truncated or malformed downloads are handled without reading beyond it.

In both download paths the code fetches bytes with client.DownloadData(url), computes nSize from GetId3V2Size(bufferLyrics), and passes the buffer and nSize to LDBCShIsLyricsBufW. The size comes from the header, not from the array. A truncated download or a header with a bogus size field then gives nSize greater than bufferLyrics.Length, and the native call is told to read past the managed array. GetId3V2Size probably can't know how much data really arrived, so the cap belongs at the call site.

I'll clamp with Math.Min against bufferLyrics.Length in both places, because the two paths are duplicated. I'm not changing GetId3V2Size itself, since other callers may rely on the raw header value, though that still needs a check. A size smaller than the buffer stays as it is. A test should feed a buffer whose header claims more bytes than it holds and confirm that the length passed is capped at the array length.